The WinApi interop layer gives no helpers for unpacking message parameters. Code handling window messages that carry coordinates, such as mouse or sizing messages, has to unpack the words by hand. It easily gets negative screen positions wrong on monitors left of or above the primary one.

The interop static class currently has CoCreateInstance and the HookProc delegate but nothing for splitting a WPARAM or LPARAM into words. The message enum is also gaining WM_SIZING, so handlers for it and for mouse messages will need to pull values out of parameters. The classic mistake is taking the low word as unsigned: an x of -10 on a monitor left of the primary becomes 65526. So I want an unsigned LOWORD for plain word values, plus signed variants that match GET_X_LPARAM and GET_Y_LPARAM.

For the signed ones I take an IntPtr and go through ToInt64 rather than ToInt32. ToInt32 can throw on a 64-bit process when the upper bits are set. Casting to short in an unchecked context gives the sign extension. Shifting by 16 first gives the high word, and any bits above 32 are ignored.

Tests should check that 0xFFF6 in the low word yields -10 and the same value in the high word yields -10. They should also check that positive values round-trip, and that LOWORD masks off the high bits.